The two halves of the player's cape are drawn hanging from different heights on the shoulders, so the cape looks misaligned during play. Both halves should hang from the same height. A play test should keep this from coming back.

In the play test, after the opening frames, the player sprite, the score text and the garnet are checked, but nothing checks the cape. Any sprite whose image name starts with "cape-" is a cape half. The fault shows as the visible halves having different pivotPoint.y values, so one half hangs higher than the other. The fix probably sits in the code that creates the cape sprites or sets their pivots, and that code still needs a look. I give both halves the same vertical pivot and leave the horizontal pivots alone, since they may differ on purpose for the left and right sides.

For the test, I take every live, visible sprite with an image named "cape-…", map each to pivotPoint.y, and assert that exactly one distinct value remains. That needs System.Linq for Distinct. I filter on visible so hidden or pooled cape sprites do not count. I put the check right after the first frame's assertions, before the jump, because the player is standing there and both halves should be drawn.